The T-SQL parser's node-building code no longer compiles against the current AST library. The ANSI keyword, punctuator and operator members now use mixed-case names, for example With, Lpar and Equals instead of WITH, LPAREN and EQUALS. The T-SQL-only keywords are now reached through the T-SQL AST's own Keyword type instead of TSqlAtomizer. The RAISERROR option and ALL/COLUMNS/INDEX values are renamed in the same way. The parser needs to build again and produce exactly the same trees, with the same atoms in the same slots, so nothing downstream changes.

Right now most creators in this partial parser class pass a keyword or punctuator constant to ToAtom using the old upper-case names. Examples are AnsiSql.AST.Keyword.WITH, AnsiSql.AST.Punctuator.LPAREN, AnsiSql.AST.Operator.ASSIGN and TSqlAtomizer.REVERT. ToRaiserrorOptionKeyword and ToAllColumnsIndexKeyword assign TSqlRaiserrorOption.LOG and TSqlAllColumnsIndex.ALL. None of these names exist any more, so the file fails to build. The cause is the rename in the AST library, not a logic problem. The trees the creators build are correct and should stay exactly as they are.

For each reference I use the new member name that stands for the same token. Most of these are plain case changes: With, Delete, From, Apply, Comma, Dot, Equals. LPAREN and RPAREN become Lpar and Rpar. The AS keyword is now named Aas, and I can't tell why. DELAYED_DURABILITY keeps its underscore as Delayed_Durability. The T-SQL keywords that came from TSqlAtomizer (REVERT, COOKIE, OPENDATASOURCE, RAISERROR, SAVE, PRINT, DISTRIBUTED, MARK, DELAYED_DURABILITY, THROW, MAXDOP) now come from Miberia.Transact.Sql.Ast.Keyword.

I write full names, Miberia.AnsiSql.AST.Keyword and Miberia.Transact.Sql.Ast.Keyword, instead of the shorter relative AnsiSql.AST prefix the file uses elsewhere. Two types called Keyword are now visible, and the file imports Miberia.Transact.Sql.Ast. A short name would be ambiguous or would resolve to the wrong enum. I could add using aliases instead, but the other parser partials I'm updating already use fully qualified names, so I follow them.

Two smaller fixes come with this. The execute-body creators pass System.Array.Empty<SqlExecuteBodyOption>() as the options argument. That no longer binds to the constructor, probably because the parameter is now a Zenletia.Common.AST.Sequence and the conversion from an array has to be written out. I add an explicit cast in all four creators: TSqlExecuteAsBody, TSqlExecuteStringBody, TSqlExecuteOpenDataSourceBody and TSqlExecuteAtBody. The options stay empty. I also drop the Zenletia.Common.CoreAST using and the ASTMetadataExtension alias. Nothing here still needs them, and the alias could clash with the new names.

The behaviour of the mapping helpers stays the same. A null token still gives no node. Only LOG/NOWAIT/SETERROR and ALL/COLUMNS/INDEX are mapped, and any other token kind still throws InvalidOperationException. The slots that are left empty stay empty: TSqlDeleteTableValuedFunctionCall still gets Option.Empty in the short form. Comma sequences are still built with ToCommaSeq. Other code also has to change in the same pass. The generated TSqlParser partials, the Snowflake parser, and TSqlEmit's factory methods refer to the same renamed members. The rest of the solution probably needs a search for leftover upper-case references too.

Tests should check that the atoms keep their exact kinds, not just that the build passes. Good cases are:
- RAISERROR … WITH LOG, NOWAIT
- EXECUTE AS … WITH NO REVERT and WITH COOKIE INTO @v
- EXEC (…) AS LOGIN = … and EXEC (…) AT server
- an OPENDATASOURCE execute
- BEGIN DISTRIBUTED TRANSACTION … WITH MARK
- COMMIT TRANSACTION WITH (DELAYED_DURABILITY = ON)
- UPDATE STATISTICS with MAXDOP and ALL/COLUMNS/INDEX options
- CROSS/OUTER APPLY, ELSE IF, SAVE TRANSACTION, THROW and PRINT

Each test should parse the statement, print it back, get the original source text, and confirm the keyword atoms map to the expected enum members. An unsupported token passed to the two mapping helpers should still throw.